The nested helper types in NativeWorkspacePage that back the record edit dialog have meaningless names like avg, lew, avh, avi and avj. Nobody can tell what they do without tracing every use. They need descriptive names so the record-save path can be read and maintained.

The record review dialog builds an avg holding module, owner, row, form, fields, referenceScope, guardianRelationship and normalize. It passes avg.lew to EditAsync as the save callback. lew builds the portal request, calls _service.PortalAsync("save", ...) and stores the host's answer in saved, which stays null on cancel. The sibling helpers are just as opaque. avh.lex filters options by an allowed id set. avi.lez copies controls into form.Inputs. avj.lfb finds an entry's group, using avk.lfd to compare ids as strings. I'm renaming them by role: RecordEditScope with SaveAsync, AllowedOptionFilter.Matches, RecordFormInputs.AddInputs with a scope field, RecordGroupLookup.GroupOf and RecordGroupMatch.Matches.

This is a pure rename, so behaviour must not move. RecordEditScope is a partial class, and its field declarations sit in another file that also has to be renamed. Every construction site, including this dialog, has to be updated too. The comment here that cites avg.lew gets the new name. avo is left untouched for now. A test should confirm that saving still returns the host's answer and that cancelling still yields null.